Several methods in the ControlPlayer script take parameters or use a field with cryptic short names: tpf, gvt, atv and testSkill. Anyone reading OnFirePowerDark, OnSetGravityPlayer, OnSetActiveMele or the skill-cast methods has to read the body to work out what each flag means. The testSkill field is also misleading, because it holds the skill the player has chosen, not a test value. I want these names made self-explanatory, with the doc comments updated to match. Behaviour must stay exactly the same, and so must the public method names that other code calls by message.

The script's names currently tell a reader almost nothing. OnFirePowerDark takes a bool called tpf. When it is true, the method instantiates powerDark three times, once at each of gunner[0], gunner[1] and gunner[2]. When it is false, it fires a single faster shot. OnSetGravityPlayer takes gvt and sends OnSetGravityCurrent with 25F or 0F. OnSetActiveMele takes atv and passes it to meleWeapon.SetActive when hasController is set. The int field testSkill records which cast OnSetActiveEffectCast last showed. OnSetInactiveEffectCast reads it: 1 fires the dark power with false, 2 fires OnFirePowerSword, and the field is then reset to 0. The doc comment on OnFirePowerDark even has to say "tpf true fires three shots", which shows the name carries no meaning on its own.

I'll rename only. tpf becomes threeShots, gvt becomes gravityOn, atv becomes active, and testSkill becomes chosenSkill, which says what it holds. I'm keeping these as plain bools and ints instead of turning the skill into an enum or splitting OnFirePowerDark into two methods. Those options are tempting, but they would change method signatures. These methods are reached through SendMessage and probably through animation events or other scripts, where the parameter type matters and the method name is matched as a string. Parameter names don't affect message dispatch, and chosenSkill is private, so renaming them is a local change. The method names themselves stay as they are, including the misspelled OnSetActiveMele and the unclear OnSetActiveEffectCast argument c, because outside callers depend on them.

Edge cases stay as they are. Any value other than 1 passed to OnSetActiveEffectCast still shows the sword cast. Only 1 and 2 fire on release. The field is still zeroed at the end of OnSetInactiveEffectCast, and the redundant zeroing inside the else branch is kept. I'm not fixing any of that here. The doc comment on OnFirePowerDark needs its wording changed to the new parameter name. I also need to search the project for any use of testSkill outside this class. The field has no access modifier, so it is private by C# defaults, but I'll still check for reflection or inspector references before trusting that.

A test should confirm that behaviour is unchanged. OnFirePowerDark(true) should still spawn three clones at the three gunners. The cast-then-release sequence with 1 and with 2 should fire the dark shot and the sword respectively, then leave every cast object inactive. The gravity toggle should still send 25F and 0F.